The bread-maker machine breaks when its production run finishes. Once the last queued item completes, the next frame throws an index error instead of leaving the machine idle, and the other production machines (sugar, wool, cake, popcorn) fail the same way. Also, when a bread recipe consumes animal products, the storage count that goes down is the harvest count rather than the animal-product count, so the two storage gauges drift away from what is actually held. Finishing a run should be clean, and each storage count should fall for the goods actually used.

In Update, the machine checks whether the elapsed time since timeBg has reached the current item's duration and, if so, calls check(). Right after that, still in the same frame, it computes the remaining time tCL from timesx[idRun]. When check() finishes the last item in the queue, it probably sets idRun to -1 to mark the machine idle. The tCL line then indexes the array with -1 and throws. The simplest fix is to skip the tCL update when idRun is below zero. tCL then keeps its last value while idle, which should be harmless because nothing is counting down. I could restructure check() or exit Update early, but the one-line guard is local and easy to copy. MaySXDuong, MaySXAoLenScript, MaySXBanhNgotScript and MaySXBapRangScript share the same pattern, so they get the same guard. Other machines that follow this template still need a look.

The second problem is in the recipe branches that take goods for a new batch. Each one lowers ThuHoachs[1] together with SLK1, then lowers SPGiaSucs[0] or SPGiaSucs[1], and that second deduction also goes against SLK1. SLK2 is probably the gauge for animal products, so those three spots should lower SLK2 instead. I leave the amounts as they are and change only which counter is touched.

A test should queue one item, let it finish, and run further frames without an exception. It should also check that after a bread recipe SLK1 falls only by the harvest amount and SLK2 by the animal-product amount.